Some local variable names in HabitatMapObjectView are hard to follow. In the loop that puts dragons back into a habitat, the creature is held in a variable called `key`. In the claw check, the code reuses a generic `source` array and keeps two models named `clawEventModel` and `clawEventModel2`. The names do not tell a reader which model is the active hidden one and which is the inactive one. That makes the claw condition easy to misread. I want names that say what each value is. Behaviour must stay exactly the same.

At present the restore loop walks `_relativePos`. For each entry it takes `item.Key` into a local named `key`, null-checks it, and sets its transform's local position. The x comes from `Habitat.mSize.x + value.x * Habitat.mSize.width` and the z from `Habitat.mSize.y + value.y * Habitat.mSize.height`, while y keeps its current value. It then calls `DragonLocationTools.SetDragonRelative`. The value is a `Creature`, so `creature` reads better than the dictionary role name `key`. In the claw block, one array variable first holds the active hidden claw models and is then overwritten with the inactive ones. The two `FirstOrDefault` results are `clawEventModel` and `clawEventModel2`. The condition calls `CheckClaw` only when active hidden events exist and both models are null.

This is a rename and nothing more. I will call the array `clawModels` and the two results `activeClawModel` and `inactiveClawModel`, so the null checks read as they are meant. I am keeping the single reused array rather than splitting it into two, and keeping the repeated `Use<IActiveEventsHolder>()` call in the condition instead of switching it to the local holder. Either of those would be a structural change. I don't want even a small behavioural risk in a naming pass. The existing comments explaining the inverse-of-ExtractDragons math and the claw condition stay valid as written.

The one edge case is shadowing. The new names must not collide with fields or other locals in the enclosing methods. `transform` is already a local there, so I'll check that `creature` and the claw names are free. Nothing outside these methods refers to the locals, so no other code needs to change. A test should pin down two things. Dragons restored to a resized habitat land at the same positions as before. `CheckClaw` fires only when hidden events are active and no claw model is active or inactive.